The QC chart helpers in the LabXpert DMU client no longer compile against the updated shared hematology types. Batch models now expose channel infos and reference limits as lists, not arrays. The channel-type enum now comes from the common types library, and several enum members have new names: the control status, the QC type for Levey-Jennings charts, and the single XB channel key. Other QC panels are moving over at the same time. The graph helpers need to accept the new shapes and names so that the LJ and XB multi-parameter trend charts build and draw as they did before.

Today the graph helper takes arrays everywhere. GetDisplayParams, GetOneqcInfo, RefreshMutiQCGraph, GetPreValues and GetChannelCount all take QCChannelInfo[] or QCParamRefLimit[]. The reference-limit dictionaries are keyed by the CountChannelType that is already in scope. The batch models now hand out IList collections. XBQCBatchModel.QCSetInfo.RefLimits and ChannelInfo are passed straight into these helpers, so every signature that receives them has to become IList. I'll widen the parameters to IList<QCChannelInfo> and IList<QCParamRefLimit>, not copy into arrays at each call site. Copying would add allocations and would still leave these helpers out of line with QCTableHelper.CreateRows and GetNewQCPointParticipateData, which move to IList too. GetChannelCount then uses Count where it used Length. Its rule stays the same: null or empty input still gives 1, so callers run their channel loop once.

The refLimitsDict keys now use Quavito.Hematology.CommonTypes.CountChannelType. The unqualified CountChannelType is still used elsewhere in this code, for example as the key of the dictionary GetPreValues returns. So two enums with the same name meet here. I'll fully qualify the new one and not add a using directive. A using directive would make the bare name ambiguous with the type already in scope. Where values cross between the two, I'll cast. The key I build from QCHelper.GetChannelType(displayName) is cast to the common-types enum for the dictionary lookup. channelInfo.Type is cast to the old enum before dict.Add in GetPreValues. These casts only work if the two enums share integer values for the members that appear here. That needs a look, because a mismatch would turn into a KeyNotFoundException at the First/indexer lookup in RefreshMutiQCGraph and would not show up at compile time.

The renames change behaviour only in name. A parameter missing from the control-status map now falls back to QCPointControlStatus.Invalid, and it counts as in control only when the status is InControl and the result is valid. So a missing parameter still never counts as in control. The chart switch now runs RefreshLJ on QCType.LJ, and types other than LJ and XB leave the chart cleared as before. For XB, the single limit set moves from Blood_Blood to Default. That matches QCXBListPanel, which files its limits under Default as well. It means every XB channel's display name has to resolve to Default through GetChannelType and the cast. I'll update the nearby comment that names the key.

QCGraphHelper.GetUnit still takes an array of test points. Since TestPoints is now a list, I'll call ToArray at that spot instead of changing GetUnit's signature, which is probably used by other callers I'd rather not touch now. The copy is small and happens once per parameter per channel.

Edge cases: null channelInfos or a null dictionary keep the handling they already have. The helpers still fall back to 1 channel when channelInfos is empty. DateTime.MaxValue still goes in as the valid date for XB, so the reagent is never flagged out of date.

A test should cover these points. An XB batch with limits under Default draws without a key lookup failure. An LJ batch goes through RefreshLJ, and any QC type other than LJ and XB leaves the chart empty. GetChannelCount returns 1 for null and for an empty list, and returns the list's Count otherwise. In GetOneqcInfo, a parameter missing from the status map, or with an invalid result, is never marked in control. GetPreValues keys its output by channel type cast from channelInfo.Type, and the units it reports match the first test point that reports each parameter.